The farm menu code does not build, and this blocks the game scene from running. When it fills in each farm's shop entry, the next-level cost has a different type from what the shop entry accepts. The menu should build and show each farm's upgrade cost as before.

In FarmMenu, a loop runs up to SaveLoadData.GetUpgradeCntMax() and creates a ShopItem for each farm. It calls SetData with the farm name, the level as a string, GameParameter.GetFarSECTomatoValue, GameParameter.GetFarNextLevelValue and "item". The compiler rejects the fourth argument. Probably GetFarNextLevelValue returns a floating or wider type, while that parameter of SetData is a long, and C# has no implicit conversion between them. The third argument needs no cast, so its type apparently already fits.

I could change the signature of SetData or the return type of GetFarNextLevelValue. Either one would affect other callers, and I would need to check all of them. An explicit (long) cast at this one call keeps the change local. One edge case: a cast to long drops any fractional part, and a very large value would not convert correctly. Upgrade costs are probably whole numbers, but I should check how GetFarNextLevelValue computes them at high levels. A test should confirm that the project builds and that each farm's displayed next-level cost still matches the formula, including at the highest levels.